The upgrade-file tests scramble their sample data with their own copy of the keystream, so they could pass even if the program's scrambler drifted. Test data should come from the program's own scrambler, started from the loader's seed 0x1FF.

Today Scramble builds its keystream with a private copy of the 9-bit shift register, starting at 0x1FF and assembling eight bits into each byte. That is a second implementation living in the tests. If Form1's scrambler ever differs from it, the round-trip tests check the test's own arithmetic rather than the loader's. I'd rather drive Form1 directly. I'll set its private static g_Encrypt to 0x1FF through reflection, then XOR each plain byte with the value from Form1's scrambler, called through TestUtil.Call and cast to byte.

The catch is that g_Encrypt is static shared state. Each Scramble call has to reseed it first. It probably also needs a look for any test that runs the loader at the same time, since that could move the stream between calls. A test should pin down that a scrambled file still loads back to the same bytes.